When more than one daily challenge event qualifies at the same time, the activation routine activates every one of them in turn. Only the last remains as the active event, and the earlier ones are left activated but untracked. Only one daily challenge event should be activated, the first that qualifies, and it should be the one kept as active.

AttemptActivateDailyChallengeEvent runs only when m_ActiveEvent is null. It walks the events, loading each one's saved progress first because m_bCompleted comes from that save. For every event that passes the min-level check, the date-range check and the not-completed check, it assigns m_ActiveEvent and calls ActivateChallengeEvent. Nothing stops the loop, so overlapping events each get activated and the last one overwrites the field. The doc comment describes this as intended behaviour. I want a single activation, so I'll break right after activating the first match.

I could instead keep scanning and activate only at the end, but that would pick the last match. A break is simpler and also skips loading saves for the events after the match. Event order now decides priority, so the order of the collection probably needs a look. I'll rewrite the doc comment to say the loop stops at the first qualifying event. A test should set up two qualifying events and check that only the first one's ActivateChallengeEvent runs and that it becomes m_ActiveEvent.